The citizen region code has a few local variables whose names say the wrong thing about their contents. In the item-assignment logic, the percentage chance of a walker getting a sign, wand or weapon lives in a variable called `rand`, although nothing random is stored in it. In the path-selection loop, the retry counter is called `max`, which reads like a limit rather than a count. The walker dequeue step also keeps a one-use temporary for the region position index. Please tidy these names so the code reads as it behaves. Runtime behaviour must not change at all.

There are three spots in `CitizenRegion`. When the walker queue cooldown reaches zero, the update loop dequeues a citizen. It then dequeues an index from `walkerRegionPosQ` into `rPos`, and the only use of `rPos` is to index `regionPositions`. The item logic sets an int named `rand` to 0, 10 or 40 based on city type and `manager.cultureValue`, then passes it to `MathUtils.Rand100`. That makes it a percentage chance, not a random draw. The path picker counts re-rolls in `max` and breaks once it exceeds 50. The name suggests a ceiling when it is really a running count.

The goal is readability only. `rand` is misleading right next to `MathUtils.Rand100`, because a reader may think a roll already happened. I'll call it `itemChance`, which also matches the surrounding comment about the chance of a sign. The counter becomes `tries`, which fits the comment about giving up after about 50 tries. I could pull the 50 into a named constant or move the counter into a for loop. But that reshapes the loop and its `else {break;}` exit, and a careful rename does not need that. For `rPos`, inlining the dequeue into the indexer is simplest. Each dequeue still happens exactly once per citizen, and in the same order: `walkerQ` first, then `walkerRegionPosQ`. The two queues stay paired.

Edge cases to keep intact: `itemChance` must start at 0 so that city types with no matching branch, or low culture, skip the roll entirely. The `itemChance > 0` guard has to stay ahead of `Rand100`, because short-circuiting means no random draw is used when the chance is zero, and that keeps the RNG sequence identical. The comparison `tries > 50`, and the increment after the `ContainsKey` check, stay as they are, so the loop still exits at the same point. `rand` and `max` appear to be used only inside their own blocks, but I'll check the rest of the file and the indentation mix (tabs in some blocks, spaces in others) so the rename catches every use. Nothing outside this file should depend on these locals.

Because behaviour is meant to be unchanged, any test should confirm that. With a seeded RNG, a republic at 2500 culture should still give plain troop-less walkers a sign at the same rate. An elemental city below 750 culture should never assign an item. The path picker should still settle on the same paths for a given seed and `pathPopulation` state.